ScaleProportional fails on very thin images. A source such as 1000x10 scaled into a 32x32 box floors one side to zero, and creating the Bitmap then throws. Such images should still scale, with the short side kept at no less than one pixel, so callers get a usable thumbnail rather than an exception.

ScaleProportional first tries the height factor and fits the height to maxHeight. If the width then fits, it floors src.Width * factor for the width. Otherwise it switches to the width factor, sets the width to maxWidth and floors src.Height * factor. For extreme aspect ratios the floored side comes out as 0. For 1000x10 into 32x32 the width factor is 0.032, and 10 times that floors to 0. The result is a 32x0 request, and the Bitmap constructor rejects a zero side. The doc comment even describes that failure as expected behaviour.

I clamp each floored dimension with Math.Max(1, ...) in both branches. The side set straight from maxWidth or maxHeight is left alone. Clamping inside ScaleProportional keeps the fix local, and ScaleImage stays untouched. A 1-pixel side distorts the aspect ratio a little, but that is unavoidable. The doc comment needs updating to say 1000x10 now gives 32x1. Tests should cover 1000x10 giving 32x1, the mirrored 10x1000 case giving 1x32, and 200x100 still giving 32x16.